The daylight-saving byte properties (StartDayOrdinal, StartDayOfMonth, EndDayOrdinal, EndDayOfMonth) are buried in stacked, redundant byte casts such as a cast of a cast of 32. They are hard to read and review, and they probably draw redundant-cast warnings from the IDE. I want these expressions simplified so the encoding rules in the comments are easy to follow. Every byte sent to the device must stay exactly the same.

The ordinal properties shift a week value left by 4 and OR in the month, then cast the whole result to byte. The extra cast on BegMonth or EndMonth does nothing, because the OR promotes both sides to int and the outer cast narrows the result again. EndMonth is declared as a byte property, and BegMonth probably is too. The day-of-month properties are worse. They wrap 32 in two casts, cast BegDay and EndDay to byte inside a ternary whose other branch is int, cast BegDayOfWk and EndDayOfWk before adding 31, and then cast the whole conditional once more. I'll drop every cast that does not change a value. I'll keep one (byte)32 so the outer conditional has byte on both sides. I'll also keep the cast around the inner ternary, since 31 plus the day-of-week value is int and has to be narrowed.

The risk is in the types. If BegDayOfWk, EndDayOfWk, BegDay or EndDay were enums or wider types, removing their casts would change overload or arithmetic behaviour, or fail to compile. I still need to confirm they are byte-typed. The narrowing of 31 + day-of-week stays unchecked, as it is now. A test should pin down the following: 32 when DSTEnabled is false, the literal day in manual mode, and 31 plus the day of week in auto mode. For the ordinals it should check the documented examples, 0x23 for week 2 and month 3, and 0x1B for week 1 and month 11.